The enemy ranged weapon's firing loop is hard to read. It uses one-letter locals and takes a needless detour through the bullet prefab's GameObject before instantiating. Tidy it so the spawn-and-launch logic is self-explanatory, with shooting behaviour exactly as it is now.

In the firing loop, each pellet is spawned from weaponSetting.bullet.gameObject at pointShot.position and fetched back with GetComponent<Bullet>(). The weapon's forward direction is rotated by a random scatter, and the pellet is launched via ActiveBullet with speedBullet, the damage count and nps. The names b and d say nothing. Since weaponSetting.bullet is already a Bullet reference, going through .gameObject is a needless detour: Instantiate can clone the component directly. I'll rename the locals to bullet and direction and pass the component straight to Instantiate. I'm leaving the trailing GetComponent<Bullet>() in place. It is harmless, because on a Bullet it returns the same instance.

Nothing functional should move. The loop bounds over curentBullet, the scatter range, the damage cast and the clips decrement all stay as they are. This is part of a wider naming and redundancy sweep across other scripts. A quick play check should confirm that enemies still fire the same number of pellets with the same spread and damage.